The classic project wizards can't run inside the Visual Studio integration today. The wizard context that Visual Studio hands out exposes only its own set of operations. The classic wizards expect a different contract: they create or locate projects and edit each one as a build target over its VC project, set solution configuration options, check platform matches, initialize the solution directory and reach the wizard host. I want the Visual Studio wizard context to serve that contract, so the classic wizards work unchanged in the IDE and there aren't two parallel wizard paths to maintain.

Right now ProjectWizardBase implements IWizardContext. DteWizard declares the same interface. DebugIntegration.CreateWizardContext returns it, and ProjectWizardAdapter reaches the host through context.CreateWizardHost(). The classic wizards program against IProjectWizard2, which works in terms of BuildTarget3 rather than IProjectInfo. So nothing on the Visual Studio side can be passed to them. Every operation they need already exists on ProjectWizardBase: CreateProject, AddProjectFromFile2, AddSolutionConfiguration, RunWizardStep, SaveSolution and CreateWizardHost. What's missing is the contract and the conversion to BuildTarget3.

I'll have ProjectWizardBase implement IProjectWizard2 directly and use explicit interface members. Each member delegates to the existing method. That keeps the public surface of the class as it is for current callers, and it avoids name clashes, since CreateProject with the same parameters already exists and returns IProjectInfo. A separate adapter class wrapping ProjectWizardBase would also work. But it would need access to dte and to the protected helpers, and it would have to be constructed everywhere a context is created. Putting the interface on the class is simpler. The conversion goes in one private helper. It builds a BuildTarget3 from project.FullName and a VcProjectFactory wrapper over dte.Solution and the native Project. That relies on NativeProject actually being an EnvDTE Project, which is probably true for VC projects but still needs checking for other project kinds.

There are a few edge cases. AddProjectFromFile2 can return null, so FindProject has to return null instead of wrapping it. CreateProject doesn't get that check, on the assumption that creation either succeeds or throws; that's worth confirming. DteWizard's interface list changes to match. DebugIntegration.CreateWizardContext returns the new interface. ProjectWizardAdapter.DoRunWizardOrThrowException takes IProjectWizard2 and calls GetHost(). Because that method is an override, WizardRunnerBase's abstract signature and every other override have to change too. I still need to check whether anything else consumes IWizardContext and whether that interface can go away.

A test should pin down a few things. FindProject returns null for a file that doesn't add, and a wrapped target with the right FullName otherwise. CreateProject through the interface yields a BuildTarget3 over the created VC project. SetOptions and HasAnyMatch pass their arguments through unchanged. The adapter hands the inner wizard the same host that CreateWizardHost would produce.